The temperature volume built from the GRIB2 layers comes out wrong. The range that maps onto 0..255 is set in negative Celsius-like values (-273.15 to -173.15), but the data are probably in Kelvin. Out-of-range samples also wrap around instead of saturating. The volume should map 173.15..273.15 onto 0..255 and clamp anything outside that range.

Right now minTemp and maxTemp are -273.15 and -173.15, and the comment describes that same span. Each sample is encoded as (byte)(diffTemp * (val - minTemp)). If val is in Kelvin, as GRIB temperature fields usually are, val - minTemp is several hundred degrees. That pushes the product well past 255. The cast to byte then yields a wrapped or undefined value rather than a saturated one, and the same is true for anything below minTemp. So the image is mostly garbage.

I'm moving the window to 173.15..273.15, which is -100 °C to 0 °C. That keeps the same 100-degree span and the same diffTemp of about 2.55 per degree. I'll update the comment to match. refTemp stays tied to minTemp, so its use later in the file needs a look. I'm also wrapping the product in Math.Clamp to 0..255 before the cast, so values warmer than 0 °C or colder than -100 °C saturate instead of wrapping. A test should check that 173.15 maps to 0, 273.15 maps to 255, 223.15 lands near 127, and values like 300 K or 150 K land on 255 and 0.